When a room is paid, emptied, restored, and then orders more, the checkout ("买单") screen asks for the room's whole opening total again. That includes what was already paid. Checkout should ask only for what is still owed, so the guest is not charged twice.

At checkout, the screen loads the room's orders that have no PosID. It then sets _Amount straight from _OpenRoom.TotalAmount. That total covers the whole opening, including orders already settled by an earlier payment. After a paid room is put back and restored under the same RoomOpCode, its later orders pile onto that total. The screen therefore asks again for money already taken. Filtering to unpaid orders only narrows the list. It does not change the amount.

I considered summing the subtotals of the unpaid orders. That would skip whatever OpenRoom_Calc adds on top, such as room charges. It is simpler to keep the server's total and subtract what earlier payments actually received. So I take RemoterServer.Service.Pos_LoadAll for the room and sum TruePayAmount, treating a null result as no payments. A room with no earlier payments keeps its old amount. The test pays, puts the room back, restores it, orders one more item, and expects checkout to ask for Owed minus the first TruePayAmount.